When a subnet is closed through the client, the operation status notification that reports the final result is labelled as an OpenSubNet operation. It should be labelled CloseSubNet, so subscribers can tell which procedure finished. A test should guard this.

The close-subnet procedure in the client builds an OperationStatusEventArgs to hand to m_OperationStatusHandler, but it passes ProcedureType.OpenSubNet as the type. This is probably a copy from the open procedure. Anyone listening on OperationStatusChangedEvent who filters by OperationType misses the close result or mistakes it for an open. The fix is to pass ProcedureType.CloseSubNet at that point. I keep the result object and the handler call as they are. Whether other procedures have the same mistake still needs a look.

In the existing close test, I subscribe to fx.OperationStatusChangedEvent before calling CloseSubNet and collect every event. After passThrough drops, I wait until one OperationStatusEventArgs has OperationType CloseSubNet and a status that casts to eCloseSubNetResult.SubNetClosed. Other event types may arrive, so I filter with OfType rather than taking the last event. The event arrives asynchronously, so I use WaitFor rather than an immediate check.